The memory map gives no way to read the IRIS-120's phase data (magnitudes and angles of the three currents and six voltages). It also gives no way to reset its technical accounting, to save or restore its calibration table, or to choose whether calibration uses ADC values. The IRIS-120 screens need these device operations.

The base memory map already has helpers such as ReadRegister, ReadFloats and WriteRegister. It also has an IsAdcValFCiC that reads REG_ADC_FCIC. Nothing writes that register, though, and nothing covers phases, the tech-accounting reset or the calibration table. I'll add one small region for IRIS-120 operations. REG_PHASES at 0x1F00 holds 18 floats: magnitude and angle of Ia, Ib, Ic, then the six voltages. REG_TECH_RESET is 0x1F34 and REG_CALIBR_TABLE is 0x1F35. On the calibration register, writing 1 stores the table in flash and writing 2 restores the factory table. These are one-line wrappers that return the write's bool, so callers can report failure.

I'm putting this in the shared map rather than in MMIris120 because the ADC-mode setter belongs next to the existing IsAdcValFCiC reader, and the rest are plain register pokes. MMIris120 meanwhile gets its own longer measurement and maximeter blocks. A test should check the addresses, the values written (1 and 2, and 1 or 0 for the ADC flag), and that ReadPhases asks for exactly 18 floats.